When the Highscore leaderboard holds more entries than the menu has rows, opening the global view around the player logs errors instead of filling the board cleanly. The global view should show its full ten rows around the player, with no errors in the log.

GetScores in SteamTest calls leaderBoard.FetchScores(requestType, 0, leaderboardLength). The range end is probably inclusive, so this asks for one more entry than leaderboardLength. On a short board that extra entry never exists. Once the board has more entries than the rows the UI provides, the extra score probably gets written past the last row and causes the error. The fix is to ask for 0 through leaderboardLength - 1. That is better than guarding the row loop, because it stops fetching data the menu cannot show.

The new MenuTests case writes twelve entries to the Highscore file. It adds the player's 650 through the SteamTest call, opens Leaderboard, and then asserts two things: Row10 shows a score, and the run contains no "Error:". That pins the behaviour when the board overflows.

There is a second error source in GraphicsMenu.SetRefreshText. It reads refreshRates[refreshRate] even when refreshRates is empty, so the panel's first opening can log an error. I move the zero check inside the Count != 0 branch. The settings test then asserts no "Error:" after opening the graphics panel.